The enemy scripts name their pause-on-turn coroutine with a misspelling ("StopEnenemy"), and a comment refers to it by that name too. Several other identifiers across the scripts have similar typos. These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the Bald script, the patrol logic in Update starts the private coroutine StopEnenemy on both turns. One turn flips eulerAngles to -180 on Y, the other flips it back to 0. The coroutine sets speed to 0 and clears the BaldRun animator bool. The comment in Start also names it, next to StopAndHitboomb. The misspelling is only cosmetic, but it is copied into Captan, Whal, BigGuy, Clone and Cucumber, each of which has its own private copy of the coroutine. I will rename it to StopEnemy in all of them. The call sites, the declaration and the comment all change together.

I will not pull the coroutines into a shared base class. They differ in their animator bool names and in which turns pause, so that is a bigger refactor than a spelling fix. The method is private and is started by direct reference, not by a string, so the compiler will catch any call I miss. While I am at it, I will fix the related typos cir2d, distancdeVector and OpedDoor. OpedDoor is a public static field in SoundManager, so I should probably search the project for other uses of it. The "OpenDoor" resource path and case label stay the same. Beyond compiling, nothing new needs testing: turning, pausing and sounds should behave as before.